The main form of SierraVersionTool still uses two controls with the designer's default names. One is the View menu entry "View Import File", and the other is the label on the Matched Games tab that reads "Games that use this interpreter:". These are called toolStripMenuItem1 and label2, while every neighbouring control has a meaningful name such as viewMenuOpenVERSIONFile or matchedGamesListTxtBox. When reading the code that enables menu items after a game is loaded, it is hard to tell what these two refer to. Give them descriptive names that match the existing conventions. Nothing the user sees should change.

The form's InitializeComponent creates a ToolStripMenuItem named toolStripMenuItem1. It adds it to viewMenu's DropDownItems after viewMenuOpenVERSIONFile. Its text is "View &Import File", it starts disabled, and its Click is wired to ViewImportFileBtn_Click. The same method creates label2, adds it to matchedGamesTabPg's Controls, and sets its location, size, tab index and text. Both are the designer's placeholder names. Every other control nearby follows a prefix-plus-purpose scheme: viewMenuOpenGameFolder, viewMenuOpenREADME, matchedGamesTabPg, matchedGamesListTxtBox. The odd ones out make code like the enable/disable loop harder to read. In that loop, toolStripMenuItem1 sits among the View menu items with nothing to say it is the import-file entry.

I am renaming them to viewMenuImportFile and matchedGamesLbl. The first matches the viewMenu prefix of its siblings. The second matches the matchedGames prefix and the short type suffix used elsewhere, as in Btn and TxtBox. I considered leaving the fields alone and only adding comments. That would keep the generic names in every reference, and the designer would keep writing them, so a rename is the better option.

In the designer file, every mention has to change together. That covers the constructor line, the DropDownItems array, the header comment, and the Name, Text, Enabled and Click assignments for the menu item. For the label it covers the Controls.Add call, the header comment, and the AutoSize, Location, Name, Size, TabIndex and Text assignments. The Name strings must change too, to "viewMenuImportFile" and "matchedGamesLbl". If they stay behind, the designer will drift and any lookup by name will disagree with the field. The property values stay exactly as they are. The Click handler keeps pointing at ViewImportFileBtn_Click, because that handler is shared with the toolbar button viewImportFileBtn and only the field name is changing.

Outside this file, the field declarations must change in both places that declare them. Each declares private ToolStripMenuItem toolStripMenuItem1 and private Label label2. The enabling loop must be updated as well: it builds an array of ToolStripItem including toolStripMenuItem1, and it should list viewMenuImportFile in the same position. Any other code referencing the old names would stop compiling. That makes leftovers easy to find, but I still need to search the project for toolStripMenuItem1 and label2, including resource files. The name "label2" is generic enough that an unrelated label could share it in another form, so I should only touch the occurrences belonging to this form.

There are a couple of edge cases. If a .resx holds localized values keyed on the old names, those keys would need renaming too, and I still need to check whether one exists. The designer regenerates from the fields, so as long as the Name strings match the field names, the designer will keep the new names on its next save.

Nothing about behaviour should change. A test or manual check should confirm that the View menu still shows "View Import File" in the same position and starts disabled. It should become enabled when a game is loaded and disabled again on unload, and clicking it should still run ViewImportFileBtn_Click. The Matched Games tab should still show "Games that use this interpreter:" at the same spot. Beyond that, the project must build cleanly, with no remaining references to the old names.